When a DataSet or DataTable write through the MySQL helper fails partway and its transaction rolls back, the rows that were already sent are marked as unchanged anyway. Retrying the same DataSet then silently drops those changes, such as a delete done before an insert failed. A failed write should leave every pending change in place so the caller can fix the data and repeat it. Two smaller faults belong with this: a failed close in the finalizer can end the process, and building the error log crashes on null parameter arrays, hiding the real error.

Today each update path creates a MySqlDataAdapter with default settings and calls Update on the rows. By default the adapter calls AcceptChanges on each row as soon as its statement succeeds. In the DataSet path, deletes run in reverse table order and inserts and updates run in forward order. If the second pass throws, for example on a duplicate key, the transaction is rolled back, but the rows handled in the first pass have already been accepted. The database no longer has those changes, yet the DataSet no longer marks them as pending, so a retry cannot send them again.

The fix I want is to set AcceptChangesDuringUpdate to false on the adapter in all three update methods. The rows then stay pending until the whole write has succeeded. The alternative of cloning the DataSet before the write and restoring it on failure is heavier and would change the object identity callers hold. In the filtered DataTable method I accept the rows from the Select result myself right after Update, because nothing else accepts them there. For the other two methods I still need to confirm that the existing code accepts changes after the write succeeds. Otherwise a successful write would leave rows pending and the next call would send them again. The SQL Server helper has the same adapter pattern and needs the same treatment.

Two smaller fixes go in alongside. The finalizer closes the connection inside a catch that rethrows. An exception that leaves a finalizer ends the process, so the catch should swallow it. The error-logging loops in the catch blocks read strParams.Length and strValues.GetLength(0) without checking for null. When a call passes no parameters, the log code throws a NullReferenceException that replaces the real database error. Guarding each loop condition against null keeps the original exception.

The test should delete a row, which is handled in the first pass, and add a row with a duplicate id, so the second pass fails. It then asserts that the write throws and that GetChanges still reports both changes. Finally it fixes the id, repeats the write, checks that it succeeds, and checks the resulting table contents, which proves the earlier delete was not lost.